SplineRun does not follow the level at all today. The ground manager only has a spline if someone builds one by hand, and a runner who switches to SplineRun starts at the spline's beginning whatever distance he has already covered. He also advances along it by elapsed time, not by the distance he runs. What is wanted is for SplineRun to follow the level's own road. It should pick up at the point the run has reached, move on by the distance actually run, and turn with the road's bends while keeping his lane.

The test at present makes its own spline. It adds a SplineObstacleInterpolator to the GroundManager and places two points heading left from 3 m beside the runner. That only proves the runner can follow an arbitrary spline. It says nothing about the level. SplineRun.Reset sets time to 0 and UpdateState adds dt each step, so the spline's parameter is seconds since the switch. A real road is indexed by distance, so a runner entering mid-level would be sent back to the road's start. He would also drift off the road whenever his speed is not 1.

So LoadLevel should build the spline itself. It takes the middle lane's nodes (trackNodes[1]) of every ground, each at its road distance, and skips a ground's first node when it has a preGround, because that node repeats the previous ground's last one. Ground.distances has to become public and NonSerialized for this. The spline gets Reset before it is refilled, so reloading a level does not pile up points. SplineRun then starts at DynamicData.RunDistance and advances by owner.currentSpeed * dt. Making the spline's time the road distance seems better than adding a separate mapping from time to distance, since the grounds already carry those distances.

In the test I keep the entry check that the first direction is the old one. Then I run 60 steps so the runner reaches the second ground's bend, which turns 45 degrees right over 60 m from 100 m. I make him invincible so obstacles do not stop him. The asserts I plan are these. The distance from grounds[1].GetTrackInfo falls between 120 and 160. His heading has turned away from the start direction and matches the road's direction within 0.99. He sits on his lane 3 m across from the road point.